The error-handling and logging code passes bare integers (1, 2, 3, 4, 6, 7, 9) as event ids to the logger. Comments try to say which StatusCode value each number stands for. Nothing keeps those numbers in step with the StatusCode enum, so a renumbering or a typo would quietly send events to the wrong id in the event log. Every event id passed to the logger should be tied directly to the StatusCode member it represents. Logged behaviour and levels stay the same.

Today the error handler logs unknown exceptions with the literal 1, checkin exceptions with 4, communication exceptions with 2, and both CGI error paths with 3. The CGI paths are the response the CGI rejected and the response that could not be parsed. The plugin code in the other file does the same, using 9, 7, 6 and 1 in its own catch blocks. The only link between these numbers and the StatusCode enum is a comment. The comment "3 is StatusCode.CGIError" shows the problem: the meaning lives in prose, and the compiler never checks it.

I will replace each literal with a cast of the matching enum member. In the handler that means StatusCode.UnknownException, CheckinException, CGIError and CommunicationException. In the other file it means CTTTFSErrorHandler.StatusCode.UnhandledException, FailedToInitializeSubmittedItemExtensions, ConfigurationError and UnknownException. A separate table of event-id constants would not work as well, because it would drift from StatusCode the same way. Casting keeps a single source of truth, and m_Status.Update already uses those very enum values. The comments that existed only to decode the numbers can go. I will keep the note explaining why CGI rejections log as Warning, because that is about the level and not the id. The log levels themselves do not change.

The one risk is that an enum member's value differs from the literal it replaces, which would shift event ids. That rests on the existing comments being accurate, so I still need to check the enum's actual values. A test should assert that each StatusCode member used here has the numeric value of the literal it replaces: UnknownException 1, CommunicationException 2, CGIError 3, CheckinException 4, ConfigurationError 6, FailedToInitializeSubmittedItemExtensions 7, UnhandledException 9.